When a list is printed to a real printer under Mono and runs to more than one page, the pages after the first do not come out laid out like the first: the title and the table drift away from where they stand on page one. The printout should match the print preview, with every page's title, header and rows at the same place and size as on the first page, whatever the page count. Only one page of a long list is ever right today, which makes multi-page printouts unusable.

Today `printDocument_PrintPage` treats the preview and the printer differently through a `unit` factor. The preview works in hundredths of an inch with `unit` at 1. For a printer page it switches `g.PageUnit` to `Point` and multiplies the margins, the column widths and the 4-unit line padding by 0.72 by hand. Then it calls `TranslateTransform` to the margin corner and `ScaleTransform` by the fit-to-page zoom. Under Mono the pages of one print job probably share a single `Graphics`, and nothing resets its transform, so each page's translate and zoom stack on the previous page's. Page one is right, and every later page is offset and scaled again. The line height also comes from `font.GetHeight(g)` in points, while Mono draws the text itself in pixels of 96 dpi, so on paper the rows are probably spaced unlike the preview.

I'll reset the transform at the start of each printer page and apply a 0.72 scale as a transform, instead of scaling every number by hand. Then the page is laid out in hundredths of an inch exactly as the preview is, and `unit` goes away. The margins come straight from `e.MarginBounds`, and the widths stay `Width * 100 / 96`. The zoom check compares `listWidth` against `e.MarginBounds.Width` in the same unit for both paths. For the line height I'll use `font.GetHeight` at `g.DpiX` in preview and at a fixed 96 dpi on the printer, so printed rows match the preview's. Another print routine already draws printer pages in points scaled to hundredths and measures at 96 dpi. It needs only a comment that its pages share one `Graphics` whose transform is reset per page.

A test has to print a list long enough to fill at least two pages to PDF. It should read the word boxes back with pdftotext's bbox output and assert that the title's first word has the same box on every page. It should also assert at least two such matches, so a one-page result cannot pass trivially.